The presets dialog tests run against a small table that the test builds by hand: a label and one speed control, with a made-up preset id of 7. They open the dialog by sending the presets message directly. So they never show that a real generated table, through its own Save and Load preset commands, reaches the dialog with the right preset id and its real cells. I want these tests to use the table on the shipped configuration's System page and to open the dialog the way a user does, so that the tests guard the behaviour users actually rely on.

Today the test class builds its own `DataTable` with "Name" and "Value" columns. It adds one row holding a `TableLabelControl` and an `IntegerUpDownControl` for parameter 61001 with default "5". `Open` sends `PresetsMessageEventArgs(type, 7, _table)` straight through the `Messenger`. Everything after that point is tested: the dialog's matching, saving, loading, confirmation and deletion. But the link from a table control to that message is assumed, not tested. The id 7 and the one-cell layout are also made up, so a wrong id or a wrong table on a real generated table would go unnoticed.

I want the fixture to come from the real pipeline. In the constructor I start the application through `StartTests.Start()` in place of calling `DependencyFactory.SetupConfigurator()` on its own. I then resolve `IConfigurationProvider` and select the only existing configuration version with a fresh `FwHwFeatures`. From the provided value I take the single `ViewConfiguration` in `GeneratedViewsList`, which is the System page. `Generators.GenerateControls` on its `UiControls` should give exactly one `TableControl`. The speed control is the cell at row 0, column 1, and I cast it to `ControlBase` because that is what the table stores. `Open` then executes `SavePresetCommand` or `LoadPresetCommand` on the table, so the command is what raises the notification. I could keep sending the message by hand and only swap in the real table, but then the wiring I care about would still go untested.

The expected values change with the fixture. The System page's presets use id 1, so every `WritePreset` call that meant "matching" now writes id 1. Every call that meant "other" writes id 2. The speed control's default on that page is 50, not 5, so the "unchanged" checks in the load-confirmation and decline tests become 50. The expected loaded value stays 12. The save test can no longer expect a single cell. The real table also has a duration column and a second row, so saving records every value cell. I assert the full ordered list: (0,1,"9"), (0,2,"10"), (1,1,"110"), (1,2,"10"). The "9" is the speed value the test sets before saving, and the other three are what the shipped configuration produces for the rest of the table. If any of those defaults differ, I read the correct values from the shipped data rather than guessing.

The `Single()` calls are deliberate. If the shipped data gains a second configuration version, a second view, or a second table, the test fails at setup with a clear error instead of quietly testing the wrong table. The limit control for parameter 61002 in the load tests stays hand-built. It is only the target of a `PresetParameterToChange`, not part of the table, so it does not need to come from the configuration.

The cleanup is small. The `System.Data` and `UI.Core.Communication.Events.Presets` usings are no longer needed, and `Configuration.Generator` is needed for the provider and generators. The class summary should describe the System page table and preset id 1. `StartTests.Start()` needs a look to confirm it is safe to call once per test under the "Global state" collection. It also has to set up the container in the same way `SetupConfigurator` did, so that `IAwaitableCallBackNotification` still resolves to the `AwaitableCallBackNotification` that the tests answer.

What the tests should pin down: executing the table's Load command opens the dialog with only the id-1 presets, and an empty match leaves it closed. Executing its Save command writes a preset with id 1 and all four cells in order. Loading only overwrites the speed after the question is confirmed, and declining leaves it at 50.